The class-wise report page misbehaves in three ways. First, when no zone is picked, the importer list filters on an empty zone code and comes back empty, when it should list every importer in the country. Second, when a zone has no importers, the old importer entries stay in the dropdown. Third, the report parses the from-date with a four-digit year mask but the to-date with a two-digit one, so the same range typed two ways can give different totals. Errors are also swallowed silently. Users need consistent figures and a visible message when something fails.

Today zoneDownList_SelectedIndexChanged always appends "and im.ZONE_CODE='…'" to the importer query, even when zoneCode is empty. Choosing the blank zone therefore matches no importers. The else branch only sets lblError to "You have no assign any Importer". It never touches impDropDownList, so items from the previous zone stay selectable. Both catch blocks on this page are empty, so any database or session failure just leaves the page looking unchanged. The report query converts io.udt with 'DD/MM/YY' and the to-date with 'DD/MM/YY', but the from-date with 'DD/MM/YYYY'. That mismatch explains the inconsistent ranges.

For the zone filter, I add the ZONE_CODE condition only when zoneCode is not null or empty. The importer list then falls back to the country-wide query. I keep the existing Replace("'", "''") on the zone value and the ORDER BY as they are. In the no-rows branch I clear impDropDownList before showing the message. Both catch blocks will write ex.Message to lblError, which is the label the page already uses.

For the dates, I could either move the to-date to 'DD/MM/YYYY' or move the from-date to 'DD/MM/YY'. I'm choosing 'DD/MM/YY' for both. It matches how udt itself is read, and it matches what I'm doing to the same date clause on the sales and contribution pages. The reporting pages should then agree with each other, so the same entered range gives the same rows everywhere.

Edge cases: with an empty zone, the lack of zone filtering has to come from the conditional clause, not from an empty string comparison. A four-digit and a two-digit entry of the same range should now give identical results. The sibling pages need the same treatment, probably including blank-importer checks, clearing their dependent dropdowns, and surfacing catch messages.

Tests should pin down three things. Picking the empty zone repopulates the importer list instead of emptying it. A zone with no importers leaves the dropdown empty. Running the report with "01/06/2026"–"30/06/2026" gives the same totals and rows as "01/06/26"–"30/06/26", even when the importer has May sales that a misread from-year could pull in.